UI code sends custom server messages by raw numeric IDs, for example 123 for city migration. Nobody can tell what a number means or find every sender of a message, and a typo goes unnoticed. Every send should name its message instead of using a bare number.

In this panel, OnMsgBoxSureReborn and the migration confirmation handler just above it both call Helper.Net.SendCustom with the literal 123. Before sending, each may set EnableMoveToMainCityWhenChange on CityInfoService. Other UI files do the same with 301, 600, 101 and 0x65, among others. The IDs are scattered magic numbers, so a reader has to guess what each one means. I want one shared definitions class in Civilization.GameLogic.Define, named constants for the IDs used, and callers that reference those constants.

A per-file constant is the obvious alternative, but it would copy values and keep them hidden from each other. For example, 101 and 0x65 are the same map message, and they should resolve to a single name. The constants must keep exactly the current numeric values, including the hex ones, and they should probably be const int so that SendCustom's signature stays the same. A test, or a careful review, should confirm that each named constant still equals the literal it replaces, such as the migration constant being 123.